The arena record time, the arena next-entry time and the event dungeon leave deadline in the network manager still read the current tick count through a static call on the manager class. Other code now reads it from the shared manager instance. These three spots need to match so the code builds again and every deadline uses the same clock as the rest of the game.

In this partial class of JCNetworkManager, three receive handlers store absolute tick values by calling JCNetworkManager.GetNowTicks() statically. The first stamps m_pArenaInfo.m_iRecordRecvTime when the record list arrives. The second sets m_MyData.m_ArenaEnterNextTime to now plus the relative m_ArenaEnterNextTime from the packet. The third sets m_EventStageLeaveTime to now plus m_EventDungeonTime. Newer code such as WorldArenaInfo.Set and ShopUI.RefreshTime calls GetNowTicks on JCNetworkManager.Instance, so it is probably an instance member now. If so, the static calls here no longer compile. Even if they still did, they could run on a different time base than the deadlines they are compared against later.

The smallest fix is to route the three calls through JCNetworkManager.Instance. Inside the class a bare GetNowTicks() would also work. I still prefer the Instance form because it matches the surrounding code and the other files, and it keeps the line readable if it is ever moved out of the class. The arithmetic and the fields stay as they are. I still need to look for other static uses of GetNowTicks across the project. A test should check that each stored deadline equals the instance's current ticks at receipt plus the packet's relative value.